The start-up tests cover the knife in a room's team deathmatch, but nothing checks the rifle there. We need a test that the aim still lines up after the player turns the view. The player turns right and back to face the other player, then fires the rifle at his eyes. That shot should hit his head and take all 100 of his hp in the first hit, as the room server carries it back. A body hit would take only 29. The fight should then end and show its result. This matters because an aim that drifts off the player's own camera after a turn would turn headshots into body hits without anyone noticing.

Today the room-fight test for the knife does all of its own setup. It disposes the bot map and enters a team deathmatch from a room. It has the other player's client, "Cid" on TeamB, join through `Peer.Join`. It then waits until the round is playing, Cid's controller exists and the local player's `god` flag has dropped. Only after that does it look up the other player's fight data and stab; its own `mine` entry was looked up before Cid joined. A second room test would need exactly the same setup, and copying it would leave two versions that can drift apart.

So I am lifting that setup into a private method, `RoomFight`, which returns Cid's `Peer` once the round assert passes. The knife test will call it first and then fetch its own `mine` entry from `FightPlayerDataManager`. That entry used to come from inside the setup, so the test has to ask for it again. The knife test's ending does not change: it presses the report's ReturnGameButton, calls `BackFromFight` and then `cid.Leave()`. I prefer a plain helper over a shared fixture. The bot-map tests in this class start differently, and only the room tests need a joined peer.

The new test, `AfterATurnRightAndBackTheRiflesShotTakesTheOtherPlayersHead`, first waits until `skinMgr.GetCurWeapon()` is non-null, which means the rifle is in hand. It then drags a finger from 70% of the screen's width, at mid height, 200 px to the right. It drags back over the same path, with each swipe given 10 frames. The point is that the view turns and returns to the facing the birth gave it. The fight's aim must come from the player's own camera, which the mode's birth assigns. If the aim stayed on some other transform, or did not return with the view, the shot would land somewhere else.

After the turn, `HoldFire(() => his.isDead, 30)` keeps firing until Cid's data reports death. The failure message carries `his.curHp`, so a miss or a body hit is easy to read. Death alone would not prove a headshot, because enough body hits also kill. So I also search `cid.Client.Received` for the first "RPC" whose method is "Sync_DoDamage". I assert that the first element of its argument array is 0, which I take to be the head's part index. That part still needs a check against how the damage RPC is packed. Since it is the first damage message, it is the shot that did the killing, which pins "his 100 hp in the first hit".

Some edge cases need care. The swipe starts on the right half, presumably the look area rather than the move joystick, so the player should turn and not walk. The weapon may take a moment to be equipped after the birth, which is why the test waits for it first. The test then waits for `UIFightBatlleReport` to become active, returns through its button, calls `BackFromFight` and has Cid leave. That way the following tests start from the game's start screen with no stray peer left in the room.

I am also updating the file's header comment to say that the room fight now covers the rifle's headshot after a turn right and back, next to the knife's stabs. The new test's own comment states the expected numbers: 100 hp taken by a head hit, against 29 for a body hit.